Filtering or sorting the received-email list by title, incident or service user fails or gives wrong results. The real column names used in the generated SQL are unqualified or wrong for these fields. Queries over received emails should reference the correct, unambiguous columns.

The realColumnNames array maps each display column in the received-email data access class to the SQL column used when building queries. Three entries are off. "Title" is bare, but Incident.Title also appears in the same query, so the name is probably ambiguous and should be qualified with the Email table. "IncidentID" is unqualified too, and more than one joined table probably carries it, so it should point at ReceivedEmail.IncidentID. "ReceivedEmail.UserID" names a column that probably does not exist; the foreign key to the service user is probably ServiceUserID.

I am only changing these strings and keeping the same positions, so the arrays stay aligned with columnSqlDbType and the display column names. I still need to check that the query's FROM clause actually joins a table aliased or named Email. A test should filter and sort on each of the three columns and confirm the SQL runs and returns the matching rows.